Stepping the chart cursor left or right with the keyboard misbehaves in several ways. At the first sample (moving left) or the last sample (moving right), the step keeps retrying instead of simply stopping there. On machines whose culture uses a comma as the decimal separator, positions are rounded as if the sample step were a whole number, so steps land on the wrong sample or do not move. With several stacked graphs, the graph under the mouse is not reliably identified. Cursor stepping should stop cleanly at the ends of the data, behave the same in every locale, and pick the graph actually under the pointer.

The left and right step routines work out how many decimal places to round sample X values to. They format `subsampledData.Step` with plain `ToString()` and look for a '.'. Under a culture such as German, 0.25 formats as "0,25", so `IndexOf('.')` finds nothing and `decimalPlacesSamplePeriod` stays 0. Every `Math.Round(dataPoint.X, ...)` then rounds to an integer, and the comparisons against `pos` go wrong. Formatting with `CultureInfo.InvariantCulture` in both routines makes the '.' search mean what the comment above it says. I prefer this to searching for the current culture's separator, because the only goal is to count fractional digits and the invariant form is predictable.

When a step lands on the cursor's own X, the code sets `sameSample = true`, fetches the series again and loops. If the cursor already sits on the first sample (moving left) or the last sample (moving right), there is nothing further to find. The loop probably keeps retrying or spins. Retrying only makes sense when there is somewhere left to go, so moving left should repeat only while `index > 0`, and moving right only while `index < indexRange.Max`. The companion stepping code uses `repeatStep` and has the same flaw. It needs the matching guards there, `i > 0` and `i < subsampledDataIndexRange.Max`, and its comment should be updated to say the first point ends the retry.

The forward walk in the left step tests `index <= indexRange.Max` and then calls `GetDataPointAtIndex(++index)`. When `index` equals Max, that reads one past the range. Changing the test to `<` keeps the walk inside the range, and the final index can still reach Max. Separately, the graph lookup loops over `Decks`, but it hit-tests `this` with the mouse position relative to `this`. Any hit anywhere on the control returns the first graph. Hit-testing each `g` with the position relative to `g` makes the result depend on which graph is really under the pointer.

Tests should check the following. A step of 0.25 under a comma-decimal culture steps to the same samples as under an invariant culture. Stepping left at index 0 and right at the last index returns without looping and leaves the cursor value unchanged. A walk that reaches `indexRange.Max` never asks for a data point beyond it. With two stacked graphs, pointing at the second graph returns the second graph, not the first.